The shared test helper for typing a number into a field and confirming it with Enter is called `Sow`, but many tests use it for animals that are not sows. Einzeltier tests type piglet ear tags like DE094433380001, and the Tierinfo tests look up several animal types through the tier spinner. One test class also keeps its own private copy of the same helper under a different name. I want a single, correctly named helper for animal numbers that all test classes share. The tests should then read truthfully and there should be no duplicated input logic.

The base test class has a protected helper, `Sow(string field, string nr)`, documented as "A sow number typed into a field and confirmed with Enter". It just runs `Do("type " + field + " " + nr, "key " + field)`. Nothing in it is specific to sows. It types whatever string it is given into whatever field and presses the key on that field. Callers use it for sows in TK, Rauschekontrolle, Sauenkondition and SauAbgang. They also use it for piglet transponder ear tags in the Einzeltier tests, and for the Tierinfo lookups, where the tier spinner switches between animal types before each entry.

The name is the only problem, but it does real harm. A reader of `Sow(Nr, "DE094433380012")` reasonably expects sow semantics and could look for a sow-only check that isn't there. A sign of the confusion is that another test class, the one with the settings helper `View(int ansicht)`, defines its own private `Animal(string field, string nr)` with the identical body.

I could keep `Sow` and add `Animal` next to it as an alias, or keep the private `Animal` and leave the base alone. Both options leave two names for one action and invite drift. Renaming the base helper to `Animal` and updating its summary to "An animal number typed into a field and confirmed with Enter" is cleaner. Then I delete the private copy, and that class picks up the inherited protected method with no change at its call sites. Because the private method has exactly the same signature, I need to confirm that class derives from the base that declares the helper. If it does, removing the private one simply lets the inherited one resolve.

Every call site then changes name only: the TK, Rauschekontrolle, Sauenkondition, SauAbgang and Einzeltier tests here, and the Tierinfo and Belegen tests in the other file. Arguments and trailing comments stay as they are, including "served 3 days ago", "checked positive today" and "litters of 232 and (twice) 243". Test method names such as `TK_single_saves_the_result_of_a_sow_for_the_check_date` still describe sows where that is accurate, so I leave them alone. Variable names like the `sows` array in the TK loop also refer to real sows and stay. I should search the whole test project for any remaining `Sow(` calls. The compiler will catch any I miss, since the old name disappears.

There are edge cases worth checking. Is there any other member named `Animal` that could collide or become ambiguous, for example a nested type or a property in a derived class? Can a field or local named `Animal` shadow the method in any test class? Does any caller pass a named argument? The parameter names `field` and `nr` are unchanged, so named arguments would still bind.

No new test is needed, because behaviour does not change. The existing suite is the check, and it should pass exactly as before. It already covers a wide range: the unknown-number message "Es wurde kein Tier mit SauNr. 999 gefunden.", the nursing-sow prompts, the piglet transponder lookup filling `editTextTransponder` with "4001", and the per-type Tierinfo lookups. If everything compiles and stays green, the rename is purely cosmetic and the duplicate is gone.